The property checker classes in DalmeVio.BACnetProperties spell out BaseObject.BACnetBntObject and BaseObject.BACnetBntProperty in every override and local. This is noisy and inconsistent. The signatures and locals should use the short type names, so the checkers read uniformly with no change in behavior.

Every property checker overrides CheckSrv and CheckCli with parameters typed as List<BaseObject.BACnetBntObject> and BaseObject.BACnetBntObject. The local that holds the result of _utils.PropertyValue.getProperty, or the array from GetProperties, is qualified the same way. In this file, that local is prop in CheckSrv. The qualification adds nothing and makes the signatures hard to scan. I want the bare names BACnetBntObject and BACnetBntProperty everywhere.

For that to compile, the short names have to resolve without ambiguity. That probably means a using directive, or moving the types, which happens outside these hunks and still needs a look in each file and project. I'll apply the same rename across all checkers, not just this one, so the overrides keep matching the base signature. The method bodies, the VerifyIsRequired logic, the cnt counter and the NotImplementedException in CheckCli all stay as they are. A clean build plus the existing checker tests producing the same results is enough to pin this down.